Several UI enums in the `gemini_ui` namespace lack values that the rest of the app needs to express. Examples are a justified paragraph alignment, one- and two-point perspective capture, more popup animations and placements, more selection tools and actions, and a number of panel identifiers. Any code or data that refers to these by name cannot be represented today, so it fails or is forced onto the wrong value. Each enum should accept the missing names exactly as they are spelled elsewhere. Every value that already exists must keep its current meaning and numeric position.

Each of these enums is a closed list. The slider value mode has only `WholeNumbers`, `Integers` and `Fractionals`. The panel enum ends at `VersionHistoryPanel`. `ParagraphAlignment` ends with `None`. `PerspectiveCaptureButtonType` has only `Image`, `Layer` and `Document`. `PopupAnimation` has only directional slides. Any name outside these lists cannot be represented. That includes a name coming from layout definitions, settings or callers in other files. Depending on how the value is resolved, it probably either throws on parse or quietly falls back to some default. The need is simple: the enums do not include values the rest of the app already uses.

I add every new member at the end of its enum and do not slot it in by meaning. These enums have no explicit numeric values, so each member's integer is its position. If any of these values are stored or compared as integers, putting a member in the middle would shift the values after it. `ParagraphAlignment` shows this most clearly. Its doc comment says `None` is an explicit member placed after the three alignments. I keep that comment true and put `Justified` after `None`, not beside the other alignments. I also keep each new name spelled exactly as the references use it, even odd ones like `APPLY_FLUENCY`, `NONE`, `kExpandableGridOptionPopup` and `EInvertSelection`. I don't know why they are spelled that way. If they are matched by string, renaming them to fit .NET conventions would break the match. I considered mapping unknown names to a fallback in the resolving code instead. I rejected it because it throws away which value was actually meant.

There are some edge cases. The panel enum gets `NONE` and the last enum gets `None`. These are different enums, so there is no clash. Still, code that treats "no panel" specially will probably need to learn about the new sentinel. Switch statements over these enums with a throwing default, and dictionaries keyed by them, still need a look. They must handle the new members, for example `PopupAnimation.Fade` or the new `SelectionToolType` values, and not fail at runtime.

A test should parse each new name by its exact string and confirm it round-trips. It should also check that the numeric values of the existing members, such as `ParagraphAlignment.None` and `PopupAnimation.BottomToTop`, are unchanged. Where a switch or mapping covers one of these enums, a test should run every defined value through it to catch members that are not handled.